When the serial port fails to open, `connect` returns false but the connection flag still reports a live connection. Separately, two callers writing at the same time (single or multiple registers) can both decide the bus is free and send their frames over each other. Connection state should reflect reality, and only one write should take the bus at a time.

Today `connect` sets `isConnect = true` before it builds and opens the `SerialPort`. The comment says as much: the flag stays true when `Open` fails and the method returns false. The fix is to raise the flag only on the success path, just before `return true`. Both `write` and `writeMultiple` claim the bus with `while (isBusy) { }` followed by `isBusy = true`. That check and the set are separate steps, so two writer threads can both see false and both proceed. Also, `isBusy` is a plain field, so the JIT may hoist the read out of the empty loop and never see the other exchange clear it.

I am wrapping the wait-and-claim in a lock on a new private object and marking `isBusy` volatile. Holding the lock while spinning is acceptable: a second writer just blocks on the lock. The side that clears `isBusy` does not need the lock, because the field is volatile. I still need to check whether any other path sets `isBusy` without this lock, such as a polling read. If one does, it could still race a writer. Tests should check that `connect` to a port that cannot be opened returns false and leaves `isConnect` false, and that concurrent `write` and `writeMultiple` calls never overlap their frames.